Some character-condition counters that change while the result popup is processed, such as per-map play counts, are not kept in the saved data. After the game restarts, the latest run's progress is missing, which can hold back unlocks. Saved conditions should match everything the result screen updated.

Right now the result handler increments CONDITION_SPECIAL and writes conditionDictionary to SaveData.SAVE_DATA.CONDITION immediately. It then runs UnLookCharacterShow and the rest of the result work, calls _updateBonusPanel, and finishes with updateSaveData and onResetButtonTouch. The comment there says bonus and map counts are updated before updateSaveData. Anything that changes conditionDictionary after that early snapshot, probably the map counts in _updateBonusPanel or in the code just before it, only changes the in-memory dictionary. updateSaveData then stores the stale string, so the count looks right until a restart and is lost after it.

I could add a second setData wherever each later counter changes. That duplicates the write and breaks again the next time someone adds a counter. It is simpler to serialize conditionDictionary once, after _updateBonusPanel and right before updateSaveData, so the CONDITION string includes every increment. onResetButtonTouch still runs last. I still need to check whether anything after updateSaveData touches conditions. The shop test should play two jungle runs, restart, and only then assert that CONDITION_JUNGLE is 2, so the check proves the value was persisted and not just held in memory.